When the gateway answers a SALE with something other than a transaction response, such as an HTML "Service Unavailable" page, the interface should report failure and leave a non-empty error message for the caller. It should not fail silently with no explanation, so users can tell what went wrong.

The generic deserialization helper in the interface catches any exception, logs it with Log.WriteLog, and then returns default(T). If the gateway sends back a body that is not a TxnResp, for example an HTML error page, the caller gets a null response object. I still need to check how SALE handles that null, but probably it either reports failure with an empty error message or runs into a null reference further down. Either way the caller has nothing useful to show. I want the helper to keep logging and then rethrow, so the real parse failure reaches the code in SALE that sets the error message and returns false.

I prefer rethrowing to adding null checks at every call site, because the exception already describes the problem. Other callers of the helper may have relied on getting null back, so they need a look. The test stops the normal gateway, stands up a bare HttpListener on the same URL that returns "<html>Service Unavailable</html>", and then checks that SALE returns false and that the error message read back afterwards is not empty.